Every settings screen calls ChangeMenuDisplay with a bare 0 or 1 to hide or show the side menu. Readers can't tell which is which without comments, and a swapped value lays out the wrong layout. The call sites should say "hide" or "open" by name, consistently across all screens.

Right now each form's HideMenuPictureBox_Click passes 0 and ShowMenuPictureBox_Click passes 1 as the last argument to setupCommonController.ChangeMenuDisplay. Some handlers carry comments explaining that 0 closes and 1 opens, which is a sign the literal is unclear on its own. The hard-coded Left and Width values that follow each call (352 versus 252 for the closed and open layouts, 968 versus 697 for grids) only make sense paired with the right mode. I'll replace the literals with StringDefinition.Menu.Hide and StringDefinition.Menu.Open. Those live beside the project's other shared definitions, so every form can reach them without a new dependency.

The work is mechanical, but it has to cover every caller. That includes the install and confirmation screens, which pass nextButton rather than applyButton. Whether ChangeMenuDisplay's parameter type accepts these members still needs a look, and the member values have to keep the existing 0/1 meaning. A test should check that each Hide/Show handler still produces the same closed and open layout as before.